The Trigno Centro analog-input conversion table no longer lines up with the current set of enabled-analog-input-channel options. It still refers to the older per-channel option names, so the analog input code either fails to build or stops mapping correctly. Each channel selection, including the microphone input, needs to resolve to the same Centro channel/frame-size setting as before.

The override of Conversions maps each EnabledAnalogInChannels value to a TrignoCentroEnum setting. Today its keys are None, AnalogIn_1, AnalogIn_2, AnalogIn_1_2, AnalogIn_1_2_3_4 and AnalogIn_1_2_3_4_5_6. The enum's members now appear to be named by channel count and source, probably as part of a wider move toward shared enums: other files are switching to FileManager's TriggerSetting and ApplicationType and adding gain values. So this table has to follow the new names. I'm keeping every target value as it is. None stays on Channel_0_0_KHz_FrameSize_07. The single-channel case becomes One, and what was AnalogIn_2 becomes Mic. Both still map to Channel_1_0222_KHz_FrameSize_08. OneToTwo, OneToFour and OneToSix keep the 09, 10 and 11 frame-size entries. Renaming the keys is the right fix. Adding translation shims would just keep two vocabularies alive, and the table is a plain lookup with no other logic.

One thing I still need to check is whether the renamed enum has any member this dictionary doesn't cover. A lookup on a missing key would probably throw. I also need to look at other callers that still use the old member names. A test should go through every EnabledAnalogInChannels value and assert it resolves to the expected Centro setting. It should also confirm that Mic and One share the one-channel entry.